The INSAMEEG and INEG expression functions still declare their two text parameters and their boolean result with the StdDataType codes, not the expression engine's own type codes. Expressions using them should type-check consistently with the rest of the expression engine.

Right now the INSAMEEG function, which filters floating-row data by entity group, calls appendParameter for ENTITYKEY and EGNAME with StdDataType.CHAR. Its judgeResultType returns StdDataType.BOOL. INEG has the same constructor parameters and the same result type. The expression engine's parameter checks and result-type inference probably compare against its own data type codes. StdDataType values may therefore not line up with what the engine expects, especially CHAR, which has no clear matching engine type.

I could map StdDataType values to engine codes at registration. It is simpler to declare the engine's codes directly: DataType.STRING for both parameters and DataType.BOOL for the result, in both INSAMEEG and INEG. This keeps the two functions' parameter order and types aligned. I still need to check that DataType resolves to the expression engine's type class in these files. Other custom functions that still use StdDataType also need a look. A test should register both functions and assert the two STRING parameters and the BOOL result. It should also check that a boolean expression calling INSAMEEG or INEG type-checks.